The enum member `SectionViewMode.Epidemic` is a mistranslation of "流行色", which means "popular colour", not an epidemic. The wrong name misleads anyone reading or calling the API. It should be renamed to a fitting name everywhere it appears, and behaviour should stay the same.

Today the enum `SectionViewMode` has a member `Epidemic`, which sits between `RedBlue` and `RedYellow`. `SectionDisplayTypeConvert` maps it to the display text "流行色". `SolidMode2ViewMode` folds it into the same case as `RedGreen`, so it resolves to `ViewRedGreen`. The comments in both places also say "Epidemic". The name comes from a literal misreading of 流行 ("prevalent/popular"), and what the colour scheme means is "popular colour". I am renaming the member to `Popular` rather than adding an alias. An alias would keep the wrong name alive and risks both names turning up in the converter dictionary.

Because only the identifier changes and its position in the enum stays the same, its integer value does not change. Stored or serialized numeric modes still line up. Any code that persists modes by enum *name* would break, though, so I still need to check that across the project. I also need to update the converter, the switch case and both comments together. A test should confirm that the converter still maps `Popular` to "流行色" and that `SolidMode2ViewMode` gives the same view flag for `Popular` as for `RedGreen`.